Application records in the file-backed repository cannot support what the administration console needs. A version is just free text. Creating a "new version" only overwrites that text. It does not produce a separate application with its own roles and permissions, and it leaves no trace of which application it came from. The system anonymous role cannot be stored apart from the application's anonymous role. The accounts allowed to manage an application's members are not recorded. The console also cannot tell the built-in administration application from ordinary ones. These facts need to be stored and to survive reopening the repository.

Today `VGApplication` stores `Version` as a plain string. `DefaultRole` and `AnonymousRole` look the role up through `Storage.FindRole` and return the whole `VGRole`, or null when there is no storage. There is nowhere to keep a copy's lineage, a separate anonymous system role, or the list of membership managers. The `SetAnonymousSystemRole` next door simply forwards to `SetAnonymousRole`, so the two roles cannot differ. The console code expects `Application`, `IsBuiltIn`, and role properties that expose a `RoleId` (the tests call `.RoleId` on `AnonymousRole` and `DefaultRole`), and the record offers none of these.

I'm changing `Version` to `System.Version` and serializing it with Newtonsoft's `VersionConverter`, so it is written as a string in the JSON rather than as an object. Previously stored string versions should probably still read, but I need to check what format they were written in. I'm adding `CopyOf` and `OriginalId` as Guids, with Guid.Empty meaning a first version. `CreateNewVersion` will carry `OriginalId` forward from the source, or fall back to the source's own id when the source is itself original. I'm also adding `AnonymousSystemRoleId` and a `MembershipManagerIds` list, initialized so an old record without the property deserializes to an empty list instead of null. `Application` returns the record itself, which keeps the console's `read.Application.SecuredAssemblyPath` pattern working. `IsBuiltIn` maps to the existing `IsMembershipManager` flag rather than a new stored field, because that flag already marks the repository's administration application.

The role accessors change to return `VGRoleId`, all through one helper. That helper returns null when storage is missing, when the id is Guid.Empty, or when the role is not found. Skipping the lookup for Guid.Empty avoids a pointless search. `AnonymousSystemRole` returns null whenever `AnonymousRoleId` is empty, so the system role only counts while an anonymous role exists. This is a behavioral rule rather than a cleanup step: a stale system-role id can stay on disk harmlessly.

Callers that used `DefaultRole` or `AnonymousRole` as a `VGRole` need a look, because they now receive a `VGRoleId`. `SetAnonymousSystemRole` must write the new id. `CreateNewVersion` takes a `Version`. Tests should pin down several things. The system role reads as null until an anonymous role is set. Version lineage must hold across two generations. Membership manager ids and the built-in flag must survive a reopen, and granting the same manager twice should still leave a single id.